In the HostTests class, the helper that prints through the Print dialog and returns the text of each page of the resulting PDF is named PrintedPages. The name reads as a list of pages rather than as an action that runs a print and hands back what came out. It should be renamed so the name reads consistently at its call sites, with test behaviour left exactly as it is.

The helper takes an Action(Of Form) that answers the Print dialog. It looks in a PDF folder under HOME for a file written since the call started, and returns the text of each page. The test calls it twice. Once it presses OK and checks that the 150 generated lines come back intact once the page text is joined and split again. A second time it picks the "Pa&ges" radio button in the "Print range" group box and fills the page text boxes. The only problem is the name, so the fix is a pure rename to PagesPrinted. That keeps the signature, the parameter and the body the same.

A rename needs no new tests. The existing assertions on the pages and the chosen range already pin down the behaviour, and they should pass unchanged. Every caller has to move with it. That means the two assignments here, plus any other use of the old name elsewhere in the test project, which I still need to search for so the build doesn't break. The continuation lines of the multi-line lambda stay aligned because the new name is the same length as the old one.